Tapping a bay on the driving range map picks the wrong bay, or none at all, once the view has moved or been zoomed since the map was first drawn. Hit testing still uses the bay outlines from that first draw. Taps should always be tested against where the bays are currently drawn, so that selecting a bay keeps working after the view moves.

In AreaLocationRendering, each draw builds an SKPath for every launch area and keeps it in _drawnPaths, keyed by launch area id. The path is stored only when the id is not already a key. After that, the BayArea keeps its first path, because Path is get-only. The doc comment says this outright: taps are tested against the first projection even if the view moves. So any pan or zoom leaves the hit areas out of step with what is on screen.

I want to refresh the stored path on every draw. I will not rebuild the BayArea or clear the dictionary, because BayArea also holds IsSelected, and recreating it would drop the selection. Giving Path a setter and updating it when the entry already exists keeps the selection and swaps only the geometry. The doc comment has to change to say the latest draw is used. Superseded paths are no longer held; whether they need disposing still needs a look. A test should draw, change the projection, draw again, and check that a tap at the new position hits the bay and the selection survives.